In the item tooltip layout code, two names mislead readers. The normalized "$item_crafter" label is held in a variable called `glyphs`. The percentage used to enlarge labels is called `CenterGap`, which sounds like a spacing value. I want these renamed to say what they hold, with tooltip output unchanged, so that later edits to this layout are less error-prone.

In ItemLayout, the label filter normalizes the game key "$item_crafter" and stores it in `glyphs`. It then skips that row when `label == glyphs && sheet.Crafter`. Nothing about glyphs is involved, so the name hides the intent of the skip: drop the game's crafter line when the sheet already provides one. Further down, `CenterGap = 115` is a const that the local `Cap` function puts into a TextMeshPro `<size=...%>` tag. It is a font size percentage, not a gap or a centering offset, and the comment beside `Cap` repeats the wrong name.

I'll rename `glyphs` to `crafter` and `CenterGap` to `LabelSizePercent`, and fix the `Cap` comment to use the new name. Both identifiers are locals, one a variable and one a const inside the method, so no callers elsewhere need updating. I only need to check that each is used just in the spots I edit, since a missed use would fail to compile rather than change behaviour quietly. The value 115 and the comparison logic stay as they are. I am not changing the size or the skip condition, because the request is only about readability. A test, if one is wanted, should confirm that the crafter row is still dropped when `sheet.Crafter` is set and that labels still render wrapped in `<size=115%>`.